When the Poker table runs in the scene-data host, several parts of it are missing or unusable. The table header's info and settings buttons do nothing when clicked. The auto-refill button does not respond. The table announcement's text has nowhere to go when its panel is hidden. The pot, win banner and Teen Patti card sprite arrays come up empty. Until the table's prefab data describes these parts, a full Poker hand cannot be played and checked through the host.

The Poker scene data already handles some things. It marks the fields that PokerGameController.instantiatePrefabs fills as empty. It gives the bottom bar its raise slider. It sizes the community cards, the shadows, the hand-card throw layers and the per-chair table contents. It sets no listeners at all, though. GameHeader's infoButton and settingsButton have no handlers, so onInfoBtnClick and onSettingsBtnClick are never reached. AutoRefillButton's "go" object has no handler either, and it needs checkBoxClick. PotHolder.potItems, WinBanner.Types and the TeenPattiSprites arrays (redNumbers, blackNumbers, suites) have no size, so any code that indexes them would probably fail.

I'll follow the existing pattern and add Engine.SetListener and Engine.SetArraySize calls. I won't patch the runtime objects inside a scene callback. The sizes come from the game. There are 4 pot items: a main pot and side pots. There are 11 banner types, one per winning hand. There are 13 ranks in each colour and 4 suits, which matches what CardView already gets elsewhere. TableAnnouncementView needs announcementsView/announceMsg as a Text child, because show(false) hides that view and the message must still exist. Another file's scene data declares that same child. I'll keep it here too so Poker stands on its own. It is probably harmless if registering the same child twice is idempotent, but that still needs a look.

The new Poker tests should confirm that a hand goes from the blinds to the winner's banner with the 5 and 10 blind values shown. They should also pin down that auto-refill and the rules help respond to their buttons, and that pre-selected moves send the expected server messages.